KPI LP scheduling has two faults. The weekly start date is found on the wrong weekday, because the definition's DayOfWeek is matched as Monday-first while the trigger reads it as a System.DayOfWeek, where 0 is Sunday. Also, a KPI LP runs as SysAdmin, who holds no EP rights, so opening it drops the EPs of the KPI designers. Weekly runs should start on the intended day, and KPI LPs should open with every EP they hold.

The weekly start-date loop now compares GetDayOfTheWeekIdx(startDate.DayOfWeek), a Monday-first index, against kpiLPWeeklyDef.DayOfWeek. The trigger built further down reads that same field as a System.DayOfWeek, so the first computed start date lands on a different weekday from the one later runs fire on. I'll trust the trigger's reading and compare startDate.DayOfWeek directly against the value cast to DayOfWeek. I won't remap the stored value to the Monday-first index, because the stored value already follows System.DayOfWeek. The comment needs to say the field uses System.DayOfWeek. A value outside 0 to 6 still makes the loop run forever. I'm not guarding against that here, so it probably needs a separate look. A test should pin the computed start date to the matching System.DayOfWeek for several values, including 0, which is Sunday.

When the schedule is saved, OpenLP(lpName, false) applies EP rights. The start-up task calls this with no user signed in, and SysAdmin has no EP rights, so EPs belonging to other designers get filtered out. I'll pass the extra flag that opens the LP with all its EPs. The scheduler also has to open a system LP this way before LoadLPVariableSetList. A test should check that every EP is loaded when no user holds rights to them.